The started-game test classes (SettingsTests, LuaCallTests, WorldTests) each repeat the same field and constructor, which waits for the game to reach a battle. I want that setup written once, so every started-game test begins in a battle the same way and any fix applies to all of them.

Today SettingsTests, LuaCallTests and WorldTests are all in the "StartedGame" collection. Each one stores the StartedGame fixture in its own private m_game field. Each constructor also asserts EngineTest.RunUntil(StartedGame.InBattle, 20f) and dumps m_game.Log when it fails. That is three copies of the same precondition. If the timeout or the failure message changes, every copy has to change, and one could easily be missed.

I'll add an abstract base class next to StartedGame and the collection definition. It holds a protected readonly m_game and runs the same assertion in its constructor. Each test class then derives from it and only forwards the fixture to base. Because the field keeps the name m_game, test bodies that use it probably need no edits. Making it protected rather than private is what makes this work. The [Collection] attribute stays on each test class instead of moving to the base, since xunit probably doesn't read it from a base class. Nothing new needs a test here: the existing tests should still pass and still fail with the log when the battle doesn't start within 20 seconds.